The path-resolution method `ResolveImageJobPaths` has a misspelled local variable, `desinationRootDirectory`, which holds the recipe's destination root directory. It is used in every camera-head branch when the output image path is built. The typo does not change behaviour, but it makes the code harder to read and search. Anyone grepping for "destination" misses these uses. The variable should be spelled correctly, and the single, dual, triple and triple-pana branches must keep producing exactly the same destination paths. This is part of a wider pass fixing spelling mistakes in identifiers across the codebase.

Right now `ResolveImageJobPaths` reads `ParentProcessJob.Recipe.DestinationRootDirectory` into a local called `desinationRootDirectory`, which is missing a "t". That local is then passed as the first argument to `Path.Combine`, together with the resolved output folder and the filename plus extension, to set `ImageDestinationPath`. It is used that way in each of the four head-configuration branches I'm touching: single, dual, triple, and the triple-pana case. The property it is read from is already spelled correctly, so the only misspelling is the local name.

This is purely a naming fix. Nothing about how paths are computed is wrong. The problem is that the misspelling stops searches for "destination" from finding these lines, and the mismatch with the property name next to it is distracting. The same cleanup is happening elsewhere: `processsItem`, `CorrectIdices`, `tempRecipies` and `postions` are being corrected in their own files. I'd rather fix this one in the same sweep than leave a stray.

I'm renaming the local in place to `destinationRootDirectory` and updating every reference. Another option would be to drop the local and read `ParentProcessJob.Recipe.DestinationRootDirectory` directly inside each `Path.Combine`. That would repeat a long member chain four times and change the structure as well as the spelling. Keeping the local keeps the change minimal and makes review trivial. The local is method-scoped, so the rename can't reach outside this method or affect any serialized or public name.

The main risk is missing a reference and breaking the build, which the compiler would catch immediately. The other risk is a variable with the new name already existing in the method, which I should check for. The other locals here (`outputFolder`, `outputFilename`, `extension`) don't collide with it. The `PathsToIIQs.Add` calls and the `pathAnalyzer` lookups don't use this variable and stay as they are.

No behavioural test is needed beyond what already exists, because the compiled logic is identical. If tests cover `ResolveImageJobPaths`, they should still pass unchanged. The useful thing to pin down is that, for each head configuration, `ImageDestinationPath` still equals the destination root combined with the resolved folder and `filename.extension`.